The non-command list forms reach person entries through an explicit `.Item` call on `myperson`. They should use the plain indexed form, the same way `myperson` is accessed elsewhere. That keeps the forms compiling and behaving the same if `myperson`'s declared type stops exposing `Item` directly.

Today `frmNonCommandList` looks up a person in two places through `myperson.Item(index)`. One sets a row's `BackColor` from the person's `Color` when adding to `lvwCPOD`. The other collects `ID`s into `mArrayOfSubIds` on Accept. `frmNonCommandListOld` has the same colour lookup. Writing `myperson(index)` goes through the default indexer. That works whether `myperson` is a collection with a default `Item` property or an array. The explicit `.Item` form ties the code to a collection type, so I'm switching to the indexer rather than keeping `.Item` and adapting the type around it.

The behaviour should not change. The same index is used, and the blank-row skip before `CInt(NumberText)` stays. Any remaining `.Item` calls on `myperson` in other files probably need the same edit, so I'll search for them. A test should confirm that row colours still match each person's `Color`. It should also confirm that Accept still gathers the right `ID`s for the listed numbers.